Dragging inside a Word table through the Xpress mouse hooks does nothing: every mouse move gets suppressed, even while the left button is held over a single table. Moves should pass through when the button is down over exactly one table and be suppressed otherwise, so table drag interactions work.

The constructor sets XpressDocument and Application, but it never sets the XpressMouseHook property, which has a private setter. The move handler reads XpressMouseHook.LeftButtonLocation and LeftButtonDown inside a try. Because the property is probably still null there, the handler throws. The handler treats any exception as a reason to suppress, so every move is swallowed and the table-based check never takes effect. The fix is to set the property in the constructor from this.XpressDocument.HookActions.MouseHook. That document-level hook is what tracks where and whether the left button went down. I prefer this to adding null checks in the handler, since those would only hide the missing wiring.

It still needs a look whether HookActions is fully built before this constructor runs. If it is null at that point, the constructor will throw. The handler's suppression condition itself stays the same, but this does change what gets suppressed. I also need to fix the comment that says the hook is never set. A test should check two things. First, a move with the left button down at a point over one table passes through. Second, a move with the button up, or with a point over zero tables or several tables, is suppressed.